Two explanatory comments in the employee import property-setter code use "pelrimex" where they mean identifiers. Readers cannot tell what the comments describe, for example which values the lookups resolve. The comments should say plainly what they mean so the import behaviour they document is understandable.

The comment in the AdresseKategori setter explains that the input value is ignored and that each call adds another address with -1 placeholders. That matches the object built there, with AddressID and AddressCategoryID set to -1. But it calls those placeholders "pelrimex". The comment above the second propertySetters dictionary uses the same word for what the closures resolve against the captured lookup lists. From the surrounding code the word clearly stands for ids, but on its own its meaning is unclear. I will replace it with "ids" in both places.

This is a comment-only fix. The setters, their signatures and the dictionary setup stay exactly as they are, so nothing needs testing. I am not changing the duplicate-address behaviour the first comment describes. The same word probably appears in other comments in this project, and those still need a look.